On the composite receipt voucher form, most controls do nothing. Add Item adds no line. Clicking a line in the voucher grid neither loads it back into the fields nor offers to delete it. Browse buttons and the invoice list do not respond. The amount and tax boxes accept letters. The code also calls the shared message, lookup and number-formatting helpers without naming the class that holds them. The form should behave like the payment and single receipt voucher screens, with every control handled and the helpers resolved the same way, so that composite receipts can actually be entered.

The form's code defines a full set of event procedures: DGVINVOICE_CellClick, DataError, RowsAdded and RowPostPaint; BtnAddItem_Click; the CmbAccountNameFrom KeyUp, Leave and SelectedIndexChanged handlers; BtnBrowse_Click; BtnRepuet_Click; the TxtAmount key handlers; and the DataGridView2 handlers. None of them carries a Handles clause, so no event ever reaches them. They are plain private subs. That explains every symptom: a grid click runs none of the delete prompt or row loading, RowsAdded never renumbers S, and the keypress filter never blocks input.

The sibling partials already use one pattern. The Load handler for this form is declared with Handles MyBase.Load, and the payment voucher form wires CmbAccountName.SelectedIndexChanged and TxtNet.TextChanged the same way. I will add Handles clauses to each procedure rather than calling AddHandler in Load. Handles matches the surrounding code, keeps each wiring next to its handler, and runs no code of its own at load time. It does need each control declared WithEvents in the designer partial. That is the default for designer-generated fields, but I still need to check it for DGVINVOICE, DataGridView2, the combos and the buttons.

Some mappings need care. BtmBrowseInvoice_Click has a misspelled name, but its body toggles BtnBrowseInvoice and DataGridView2 visibility, and CmbAccountNameFrom_Leave resets BtnBrowseInvoice. So it should handle BtnBrowseInvoice.Click, and I will keep the method name. The digit-only keypress filter in TxtAmount_KeyPress should also cover TxtNetTax and TxtPerTax, because those are numeric entry boxes too. A single handler listing all three avoids copying the filter. Empty procedures such as TxtNote_TextChanged and DataGridView2_CellContentClick get wired as well. That does no harm and keeps the set consistent.

The second problem is the helper calls. GetMsg, GetEnter4 and GetDis are called bare. The other voucher forms call them as Clsmain.GetMsg, Clsmain.GetEnter4, Clsmain.GetDis and Clsmain.FILLCOMBOBOX10, so I will qualify every call here in the same way. The affected calls are the delete confirmation, the account-name lookup on row click, the ValidationsData messages, the net total formatting, and the FillGridInvoice comparison against the MainAccCompany setting with value "19". The arguments stay exactly as they are.

There is a risk of double wiring. If the designer or another partial already attaches any of these events with AddHandler, adding Handles makes the handler fire twice. The delete prompt would then appear twice, and Add Item could append two rows. I will search for existing AddHandler calls on these controls before finishing. The behaviour inside each handler does not change. Delete is offered only while BtnSave is enabled, the account name follows currentLanguage for "ar-Sa" and "en-Us" only, and the amount is rounded before the greater-than-zero check.

A test should cover the following:
- Add Item appends a row, and S renumbers from 1 to n while skipping the new-row placeholder.
- Clicking the delete column prompts only when BtnSave is enabled, and removes the row on Yes.
- Clicking a row fills TxtAccountNo and the account combo.
- Typing a letter into TxtAmount, TxtNetTax or TxtPerTax is rejected, while digits, '.' and backspace pass.
- BtnBrowseInvoice fills DataGridView2, and double-clicking an invoice sets TxtInvoceNo.
- Each handler fires exactly once per event.